The Job4 settings test, which checks that editing the root path saves it and opens the wizard, makes wrong assumptions in two cases. When the old root folder is missing, or the configuration row is gone so the path is inserted, the new root is checked exactly as the user typed it. It is not mapped from the W: drive letter to the shared folder. No test machine has a W: drive, so these cases cannot show the real behaviour. The test should show what happens on any machine.

Right now every row of Job4_ConfigureEdit_SavesChangedRootPathAndOpensWizard types a root under W:. When bNewExists is set, the test makes the folder by cutting off the first three characters and joining the rest to the temporary share, using Path.Combine(sShare, sRoot.Substring(3)). That only works if the settings form always turns W:\ into the shared path before it checks whether the folder exists. For the "changed" and "neither exists" rows this seems to hold. The expected messages there come from a check against the share. For the row where the old root is missing, and for the Insert row where UpdateRootPath has to add the configuration, the path is probably checked as typed. On a machine with no W: drive, W:\NewRoot never exists, so these rows do not test what their comments claim.

I want these two rows to type a path that exists as written. So they get a {0} placeholder, which I fill with sShare through string.Format before the new root's folder is made. The rows with W: stay as they are. The folder is then made from the formatted root, with any W: replaced by sShare. That one expression covers both kinds of row. I also switch the backslashes to forward slashes when creating the folder. The expected stored value goes through the same string.Format, so for these two rows RootPath(oTools) must equal the real share path, not a W: path. For the W: rows the format does nothing, because those strings have no braces.

The test should pin down several things. Each row must show the right message codes (M_10001 for the two typed-path rows). The wizard must open when it should. The stored root must equal the row's expected value after formatting, whether that is a share path or a W: path. The other rows must keep their current expectations.